Message capture in PerformQuery no longer compiles or works against the current SMO connection. Its InfoMessage event now uses the Microsoft.Data.SqlClient types, but our handler and delegates still use System.Data.SqlClient. Server informational messages from a query should again be gathered one per line and returned, as they were before.

Today PerformQuery sets the statement timeout on oSvrConnection. It then detaches and re-attaches SaveMessage to the InfoMessage event, so exactly one handler stays attached across repeated calls. It runs the query with ExecuteWithResults, throws away the result sets, and returns the text that SaveMessage added to m_sMessages. SaveMessage and the two delegate constructions are typed with System.Data.SqlClient. The SMO connection probably now raises Microsoft.Data.SqlClient.SqlInfoMessageEventArgs, which is a different type that only shares the name, so the subscription cannot bind. The fix is to switch the handler parameter and both SqlInfoMessageEventHandler constructions to the Microsoft.Data.SqlClient namespace.

I am keeping the remove-then-add pattern and the body of SaveMessage as they are. Any other place that still refers to System.Data.SqlClient, along with the package references, needs a look. Those are probably being updated in the other files that change. A test should run a query that raises PRINT output twice in a row. It should check that each message appears once per line, and that there is no doubling on the second call.